While a UIButtonMovement2 button is held, it flattens its own z scale toward zero, and the shadow drifts toward a point taken from the button's scale rather than its resting spot. A press should shrink the button evenly on all three axes and keep the shadow at its original position.

Right now initScaleVec is a Vector2. When it is fed into Vector3.Lerp, it becomes a Vector3 with z set to 0. Each held frame therefore pulls the button's z scale halfway toward zero, while x and y shrink as intended, from 1 to 0.95 and then 0.925. The same frame also lerps shadow.transform.localPosition toward initScaleVec, which is the scale vector, so the shadow slides toward roughly (scale, scale, 0) instead of staying where it rests. That second line looks like a slip: the target should be initPos, the stored starting position, which the class probably already records.

The fix is to declare initScaleVec as a Vector3 so all three axes are kept, and to point the shadow's lerp at initPos. Restoring the button when the pointer leaves should then bring back the full Vector3 scale too, though I still need to check how initScaleVec gets its value. The tests should compare the whole localScale vector, not only x and y: Vector3.one × 0.925 after two held frames and Vector3.one after exit. The shadow should still sit at (0, -5) afterwards.